The combat ability scripts are full of casts that do nothing: upcasts to Character, `as GameObject` on Instantiate calls that already return GameObject, and `(float)` or `(string)` on values that already have that type. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In this grenade ability the loop already walks `CombatManagerScript.playerArray` as PlayerCharacter, so `o as Character` is only an upcast. Since PlayerCharacter probably derives from Character, the cast can never yield null and the plain assignment to `target` means the same thing. In DoGrenade, `myShootEffect` is passed to the generic Instantiate. If it is typed as GameObject, that overload returns GameObject, and the trailing `as GameObject` is dead. I still need to confirm that field's declared type, because if it were a plain Object the cast would be load-bearing. Not every sibling types its effect fields the same way: Helperbot holds them as string paths for Resources.Load.

I am taking the same cleanup across the other mob and hero abilities. Casts stay wherever the source really is untyped. Resources.Load returns Object, so Helperbot keeps its `as GameObject` on that result. A test here is mostly a clean compile with the warnings gone. Beyond that, the grenade should still spawn its shot at the spawn position and still hit or miss each non-null hero as before.